The tests that point NORVOVIK_DEVICES_DIR at a temporary devices folder clear the variable when they finish. Any value that was set before the test is lost. Later tests, or a developer's own devices setup, then silently see a different environment. After a test, the variable should hold whatever it held before.

Right now this test makes a temporary devices folder under the temp path. It sets NORVOVIK_DEVICES_DIR to that folder. In the finally block it disposes the form, closes the fiscal printer, sets the variable to null and deletes the folder. Setting it to null wipes out any value that was there before the test started. Process environment variables are shared by every test in the run, so a CI setting or a developer's local devices folder would be gone for everything that runs afterwards. The result could depend on test order.

The fix is to read the variable before overriding it and write that value back in the finally block. If it was unset, the saved value is null, so that case behaves as it does today. The other test class that uses this variable will also keep its prior value in a field and restore it on dispose, so both places follow the same pattern. A good check is to set the variable to a sentinel value, run the test, and confirm the sentinel is still there afterwards.